Two duration helpers in the testing-run apply implementation store the result of the PaperResponseTiming call in a local TimeValue variable that is used only to be returned. I want them to return the result directly, with no change in behaviour, so the methods read more cleanly.

Both helpers wrap the page responses in a PaperResponse and build a PaperResponseTiming from it. One then calls GetDurationByPages(pageSIDs) and the other calls GetDuration(). Each puts the TimeValue into a local named duration, leaves a blank line, and returns that local. The variable does nothing: it is not logged, checked or changed. I'll return the call result directly in both methods. The return type and the computed value stay exactly the same, and the list and paperResponseTiming locals stay, because they are still separate construction steps.

Edge cases do not change. A null paper still throws when its SID is read, as the existing comment says, and the timing calls behave as before. No callers need updating. Existing tests of these duration methods should pass unchanged. At most, a test can confirm that both methods still return the same TimeValue the timing object produces.